Several model interfaces in ServiceStudio.Model.Interfaces are declared as single, closed definitions: IObject, IIntermediateObject, IObjectWithWritableName, IObjectWithPropertiesReferedByName and IObjectWithDescription. That means their contracts can only ever live in this one file. We want these contracts to be open to being extended from other source files in the same assembly, so that related model code can be split into separate files. Behaviour and the existing members of each interface must not change.

Right now IObject bundles tracking, serialization, identity, XML, command, import, paste, drag-and-drop and custom-command contracts. IIntermediateObject adds SetIntermediateParent. IObjectWithWritableName re-declares Name with a setter. IObjectWithPropertiesReferedByName carries a MaybeNull-returning lookup, and IObjectWithDescription has a read/write Description. All of these are plain, non-partial interface declarations. Model classes such as WebFlow, ServiceAPIMethod and WaitForMessage implement them, and WaitForMessage and its nested Kind are being made partial as part of the same work. I want to split member declarations across files, and C# requires every declaration of a type to carry the partial modifier. So the fix is to mark these five interfaces partial. The alternative would be new derived interfaces, but that would change the type hierarchy and force every implementor's base list to change.

Adding partial alone changes nothing about the compiled contract. Base interfaces, members, the `new` on Name and the MaybeNull attribute all stay exactly as they are. If another part is added later, it must not restate a conflicting base list or duplicate members. Its namespace also has to match exactly. Other interfaces in this file that aren't touched stay non-partial, so any later part for them would not compile. That is worth checking against the wider plan. A test should confirm that the build still succeeds and that the implementing classes still satisfy IObject and the named interfaces with the same members.